Exporting a text element's XML under adi/fonts changes the element itself: its stored font path is rewritten and it re-renders. It also fails on paths where "Fonts" is capitalised or the adi folder is not at the start. The export should write a correct relative font path and leave the object untouched.

Today the export checks whether font_Type contains "/adi/fonts/" or "\adi\fonts\". That check is case-sensitive, so a path such as "\adi\Fonts\" is written unchanged. When it matches, the code drops the first four characters with Remove(0, 4) and assigns the result back to font_Type. That only works when the path begins with the four-character adi root. If a drive letter or deeper folder comes first, the wrong characters are removed. The assignment also goes through the setter, so serialising quietly changes the live font path and triggers a render.

My fix is to find the index of either separator form with a case-insensitive IndexOf and take the larger of the two. From that index plus four, I write "." and the rest of the path straight to the attribute, without assigning to font_Type at all. The same pattern exists in the sibling element classes and in the image-path code, so those change the same way, except that the image-path checks stay case-sensitive. A test should cover a lowercase path, a mixed-case path, and a path with a drive prefix. It should also confirm that font_Type is unchanged after export.